The store-scene test classes (StoreTests, CafeTests, EconomyTests and probably others) each carry their own copy of the same setup. That copy covers the scene field, a Dispose that leaves the store, opening the shop and waiting until its props are generated, writing a store or staff save, building parking items, and finding components in the scene. The copies have already drifted: helper names differ (Item vs Parking, ItemsOfScene vs ItemsOf, Click vs Tap), and some tests forget the wait. I want one shared foundation for these tests, so new store tests stay short, consistent and reliable.

Right now StoreTests derives from GameTest and keeps its own readonly StoreScene and a Store field. Its Dispose calls scene.Leave() only if the store is set. BuildScene assigns the store from scene.Open(), and LeaveStore calls scene.Leave(). Every test but one that opens the shop then repeats Assert.True(PlayerLoop.RunUntil(() => store.areAllPropsGenerated, 100)) by hand. The class also holds private static copies of Parking, SaveStoreData, StaffOnDuty and ItemsOf, plus ItemsOfScene, which just forwards to ItemsOf. EconomyTests has its own Open that does the same open-and-wait. CafeTests builds items through a helper called Item. These are one mechanism copied three times under different names.

The cause is that there is nowhere shared to put store-scene plumbing, so each class grew its own. I plan an abstract StoreSceneTest deriving from GameTest. It holds a protected scene and store, a Dispose that calls Leave, and a Leave that quits only when scene is non-null and scene.store is live, then nulls store. Open() opens the scene and always waits for areAllPropsGenerated. Open(StoreData) saves first, and Open(params ParkingItemData[]) wraps the items in a Shop. Shop, Parking, SaveStoreData, StaffOnDuty and ItemsOf move over as protected statics. I also add Panel and Shown, because the other classes read GameController.ManagePanelMaps.

I chose a base class over a static helper class because the helpers need the per-test scene and store, and because cleanup belongs in Dispose. A static utility would still leave every class writing its own Dispose and its own fields. The wait goes inside Open so no caller can skip it. That removes the repeated asserts, and it also means the few tests that opened without waiting now wait too. The only test here that opened without waiting is ShopServesAGeneratedCustomerWhoPaysAndLeaves; the neighbour and unreadable-save cases asserted the wait separately afterwards. Waiting first is probably harmless, but ShopServes… sets customerGenerationPerMin after Open, so customer generation begins slightly later than before. That case still needs a check.

There are a few edge cases. The scene field can no longer be readonly, since the base class owns it and subclasses assign it in their constructors. Leave must tolerate a scene that was never opened, and also one that StoreDataSavedAndLoadedAgain… already left and reopened within the same test. Keying on scene.store rather than on the test's own field handles both, and nulling store only clears the test's own field. The neighbour test still has to call SaveStoreData directly, because it reads the file back, deletes it and switches GameData to the neighbour before opening. So SaveStoreData must stay accessible, not hidden behind Open.

Other changes follow. StoreTests drops ItemsOfScene and uses ItemsOf. Its Click on a furnishing button becomes a call to a Tap<T>(message, configure) helper instead of building a GameObject by hand. CafeTests renames Item to Parking and Click to Tap, and EconomyTests replaces its paired FingerBegin/FingerEnd messages with Tap(slot). The Tap overloads are probably in GameTest and still need a look there. Pool, LoadStoreData and the touch helpers stay in StoreTests, since only it uses them.

For testing, the existing facts are the check, and they should pass unchanged in meaning. The points to watch are the save-then-reload test, which now calls Leave and then Open mid-test and must find the store's popularity and items intact; the unreadable-save test, which still has to reach areAllPropsGenerated with an empty shop; and that Dispose after an explicit Leave does not throw.